The category scroller's fling speed is stored in a field named `velocidadBloqueApps`, a name that suggests an apps block, not the categories container it actually drives. In the routine that sets the scroll limits, the distance from the container down to the bottom marker sits in a local called `temp`. The header countdown likewise keeps its displayed seconds in a `temp` local. These names hide what the values mean and make the scrolling and limit logic harder to follow. Rename them to say what they hold, with no change in behaviour.

Right now the categories controller keeps one float, `velocidadBloqueApps`, as the fling speed. While a finger drags, it is set each frame to the last position minus the container's current y, so an upward drag makes it negative. After the finger lifts, it is clamped to ±0.6 and moved toward zero by 0.4 per second without crossing zero. While the container sits between `bottomY` and `topY`, the container is moved by it, clamped to those limits. Nothing in that logic refers to apps. The field only makes sense once you trace it to `contenedorMovible`, so the name misleads whoever reads the scroll code next.

I'll rename it to `velocidadContenedor`, so it reads alongside `contenedorMovible` and `posicionContenedor`. It is a plain private field of this class, so every read and write needs the new name. That covers the drag assignment and the whole deceleration block: the non-zero check, the clamp, both sign branches with their per-branch clamps, and the position update. Missing one would not compile, so a partial rename can't slip through silently. Other scripts probably don't touch it since it has no access modifier, but a quick project search is cheap and worth doing.

In the routine that builds the list, `temp` holds `padre.position.y` minus the bottom marker's y. The comment above `topY` already calls it the distance from the container down to the bottom marker. Calling it `distanciaBottom` makes the formula read the way the comment describes it: `topY` is `bottomY` plus `altoContenedorCategorias` minus that distance. I considered inlining the expression into the `topY` line, but a named local keeps that line short and lines up with the comment, so I'll keep the local. In the header controller, the countdown's `temp` is the whole seconds shown on the label and compared against zero to send the timeout once. `segundos` says exactly that. Its three uses (the clamp-and-cast, the label text and the zero check) all change together.

There are no edge cases in the usual sense, because the arithmetic, the clamps and their order all stay the same. The one thing I check is that the new names don't collide with anything already in scope. As far as I can tell from the field declarations, neither class already has a `velocidadContenedor`, `distanciaBottom` or `segundos`. I also leave the existing comments alone, since they describe behaviour rather than names.

A test would only confirm that nothing changed. A fling at the 0.6 cap should still stop after 1.5 seconds. `topY` should still come out as `bottomY` plus the content height minus the marker distance. The header label should still count down and fire the timeout exactly once at zero. A manual scroll-and-fling pass on device, plus one timed-out question, covers it.